In the menu component, a choice item added to the cart loses its quick product code, so it does not carry the same data as the source item. After applying a discount, the prices and the view sometimes fail to refresh. Both should behave consistently, so cart contents and totals stay correct.

When a choice item becomes a selected item, the new object copies PublicId, Tax, Image, GroupOnReceipt and KitchenReceiptText, with SelectedQuantity set to 1. It never copies QuickProductCode, so anything later reading that code on the selection gets nothing. The fix is to copy QuickProductCode from choiceItem alongside the other fields. Other consumers of the code should be probably fine once the value is present, but I still need to check them.

In the discount handling, UpdatePrices() and StateHasChanged() sit inside the inner block that builds the discount entry from firstDiscount. Any path that skips that block never recalculates or re-renders. I plan to move both calls to just after that block closes, so they run whenever the enclosing code is reached. Recalculating an extra time is harmless.

A test should check two things. First, a chosen item keeps its QuickProductCode. Second, the totals refresh when the discount-entry branch is not taken.